The invoice editing form (frmFakturenBearbeiten) relies on the bare name Math for its absolute-value, rounding and ceiling calls. Inside this class that name no longer reliably means the standard .NET math functions: it can be ambiguous or bind to something else in the project. That breaks the build or risks wrong totals, subtotal suppression, VAT rounding corrections and tab positions on invoices. Every math call in the form's partial files should unambiguously use the framework's math routines, so that invoice output stays exactly as it is now.

Today the form calls Math.Abs, Math.Round and Math.Ceiling in several places. Subtotal lines for tverrL0, tverrL1 and tverrL2 are only written when Math.Abs of the amount exceeds 0.0001, which filters out floating-point residue such as the 5.6E-17 from 0.1 + 0.2 - 0.3. The VAT correction applies dblRdf when its absolute value lies strictly between 0 and 0.06. The Rundungsdifferenz line appears when the two-decimal rounded tTotalinkl differs from the booked amount. tzTotal2 is rounded to five Rappen with Round(x * 20) / 20. In another partial file of the same class, the tab position is Math.Ceiling(Spaces * kFakTab).

All of these depend on how the compiler resolves the simple name Math within the class. If a type, namespace or member called Math is visible from here, the calls either stop compiling or quietly bind to the wrong thing. Which of the two happens depends on what else the project brings into scope, and I still need to look at that. Either way, the meaning of these lines depends on surrounding code rather than on the lines themselves. That is fragile in a billing path.

I could add an import alias at the top of each file, or rename whatever else is called Math. Renaming reaches outside this form and may touch code I do not want to disturb. An alias adds another name every reader has to look up. Writing System.Math at each call site is explicit, local and easy to grep for. There are only a handful of occurrences, so the noise is small. One caveat: if the project also defines something named System, the qualifier itself would be captured and Global.System.Math would be needed. I should check that before settling on System.Math.

The qualification must not change behaviour. System.Math.Round with no MidpointRounding argument uses the same default as before, as long as the old calls really did resolve to System.Math. The five-Rappen rounding of tzTotal2, the 0.0001 thresholds and the strict 0 to 0.06 window for dblRdf all stay as they are. The comparisons are untouched. The expressions stay mixed with fncConvertToDec05 results, so any implicit Double/Decimal conversions are unchanged, provided the overloads chosen are the same ones that were chosen before. I need to confirm that for each argument type.

The change has to cover every partial file of frmFakturenBearbeiten, not just the one with the totals. The tab-stop helper already needs the same treatment for Math.Ceiling. I will search the whole class, and probably the project, for any remaining bare Math. calls that would hit the same resolution problem, and fix them in the same way.

A test should pin down the observable numbers. A subtotal of floating-point residue must produce no total line, while one just above 0.0001 must produce one. A dblRdf of exactly 0 or of 0.06 must not adjust tMWST2 or tMWST2X, while 0.05 must. A computed total of 500.10 against 500.05 booked must print a Rundungsdifferenz of 0.05. tzTotal2 must land on a 0.05 step. Ten spaces must give a tab position of 57. The project must also build cleanly with no ambiguity errors around Math.